Clearing a tank's track trail before it has built its first valid quad crashes. The clear branch reads the mesh filter, which is still null until a quad exists. Clearing should be harmless at any point, and the trail should still render afterwards once the tank drives.

In TankTrail, when the vertex buffers don't form whole quads with matching uv and color counts, the else branch calls mFilter.mesh.Clear(). mFilter stays null until a valid quad has been built, so a Clear() issued right after addTankTrack, before any geometry, hits a null reference. The comment above that branch even states this problem. The fix I want is a null check on mFilter in that else branch, with the comment reworded to say the mesh is cleared only if a quad was built before. Creating the filter eagerly is the alternative, but it is heavier than the check. The cleanup path nulls mMesh and destroys mDynamicMat, but it probably leaves gameObj behind, so I'll destroy that there too.

In the battle test I'll call addTankTrack on tank 4, run one frame, and Clear the TrackLeft trail before the tankEnter story beat. After the tank enters, Game/Track/Track41 should hold a mesh with a nonzero vertex count. That shows the early clear neither throws nor stops the trail from building later.